The economy tests reach the shop and the seasonal location by calling game internals directly. They never press the buttons a player would use, so a broken travel button would go unnoticed. The reward skin from the seasonal chest's counter also gives no bonus. The hero panel has only enough skin slots for three skins plus a seasonal one, so a main hero holding both a chest skin and a seasonal skin cannot show them all. The chest skin should give +25% DPS and appear in the hero panel next to the seasonal skin. The tests should cover both journeys as a player makes them.

Today a static `Travel` helper finds the location by id, calls `PressLocation` on it and then `levelManager.Travel`, waits 2.5 and asserts the active location. It does what a travel button does, but it goes around the button. The shop and seasonal-chest tests therefore prove that the level manager can move the army. They don't prove that a player can get there. I want both tests to go through `play.Do` taps like the rest of the file.

For the daily shop, the route is the travel tab (`CoreUI PressTravelTab`) and then the shop's own button on the travel map (`GoodShopTravel Travel`). The market only opens at its distance, so the test has to unlock the location first or the button has nothing to act on. For the seasonal chest, `LevelManager TravelToSeasonal` is probably what the seasonal button calls, so I tap that. Both tests keep the 2.5 wait and the active-location assertion. Once both callers change, the helper has no users and I drop it rather than keep a back door. The seasonal chest setup also stops setting `currentSeasonalEvent` to Halloween itself. I still need to check where the season gets set now, so the "Love Chest" title the test expects still holds.

The skin side has two causes. `ChestSkin` appends a plain skin with no bonus, so I set its `bonusDamage` to 25 before appending it, and I note the +25% DPS in its summary. The panel builds `slots = 4`, whose comment reads "three skins a hero, and a seasonal one". The chest skin is appended after the hero's others, so a main hero with a seasonal skin needs one more slot. I raise it to 5 and update the comment. Building five slots is simpler than sizing the panel per hero, and it matches how the other slots are built.

The test should pin down three things once the counter's reward is confirmed. First, the skin is unlocked and is the hero's current skin. Second, after opening the hero tab and pressing the portrait, `PlayerUI` shows `skinBonus` plus the reward's number with "+25% DPS". Third, a `skinBonus` entry still exists for the hero's last skin index, `altSkins.Length - 1`. That last check catches the slot count falling behind the number of skins again.